The side stringer command no longer compiles against the updated shared model libraries. The enum members it uses for the inner side surface function and the XY intersection plane have been renamed. Several helper methods it relies on are no longer reached through the namespaces it imports, and some of its imports now point at namespaces that are gone or unused. Creating, ranging and regenerating side stringers has to build and behave exactly as before: the same inner-side lookup, the same height range, and the same axis on regenerated entries.

Today `CreateSideStringersCommand` looks up the inner side with `GetSurfaceOfTypeAtZ(part, zPos, EnumSurfaceFunctionType.InnerSide)` and throws "Failed to create stringer - No inner side found" when none is found. `GetRangeMinValue` takes the minimum Z of the inner side's bounding box. The max-range method starts from the inner side's maximum Z and lowers it to the top wing tank top plating's minimum Z when that panel's bounding box is not null. Regeneration builds a `StringerEntry` with `Axis = EnumIntersectPlane.XYPlane`, plus start and end heights taken from the first two stringer parameter sets. None of that logic is wrong. What breaks it is the surrounding code: the shared enums now use shorter or upper-case member names. The other updated files show this too, with `EnumProjection.XProjection` becoming `X`, `EnumIntersectPlane.YZPlane`/`XZPlane`/`XYPlane` becoming `YZ`/`XZ`/`XY`, and `EnumSymmetry.None` becoming `N`.

So the fix here is a set of mechanical renames: `InnerSide` becomes `INNERSIDE` in all three places that use it, and `XYPlane` becomes `XY` in the regeneration entry. `TopWingTankTopPlating` keeps its name, so I leave that reference alone. I don't want to add aliases or compatibility shims in the enums themselves. The rest of the codebase is already moving to the new names, and keeping both spellings would only invite mixed usage.

The helper calls are the less obvious part. `GetSurfaceOfTypeAtZ` and `GetBoundingBoxOfPanel` are called unqualified. They probably used to resolve through one of the utility namespaces this file imports, such as the plugin `Utilities` or `SurfaceConcepts.Utilities`, and those imports are going away or are no longer needed. Rather than qualify every call, I'll add a `using static CrossSectionCommandBase;` inside the namespace. That keeps the call sites unchanged and makes it clear where the static helpers come from. I still need to confirm that `CrossSectionCommandBase` really exposes these helpers with matching signatures, and that nothing in `CreateListOfPlanePanelsCommandBase` shadows them with a different overload. While I'm in the file, I'll drop the imports that no longer serve anything: the service `Utilities`, `PluginInterfaces`, the two utilities namespaces and the geometry `InputHandling`. That matches the cleanup in the other files.

One edge case needs care. Behaviour must not drift where the max range depends on the top wing tank's bounding box being null versus present. The rename touches only the inner side value there, so both branches should stay as they are. I also want the regeneration path to keep excluding the panel being regenerated from `existingPanelsOfSameType`, and I'm not touching that.

A test should cover three things. First, creating a side stringer on a part that has an outer shell and an inner side succeeds, and still throws the inner-side message when that panel is absent. Second, the range minimum and maximum equal the inner side's bounding box Z limits, with the maximum clipped by the top wing tank plating when one exists. Third, regenerating a stringer produces an entry whose axis is `EnumIntersectPlane.XY` and whose start and end expressions match the panel's first two parameter sets.